In the free spins control, the code that removes the count label's value tween stores the component in a local variable that serves no purpose, in two separate places. This is minor cleanup that makes the intent plainer. Behavior should stay exactly the same.

In two places the free spins control looks up the TweenValue on freeSpinsCount, stores it in a local called countTinter, and then passes it straight to Destroy. The first is the else branch that writes SlotGame.current.free_spins into the label directly. The second is OnFinishTweenLabel, which runs when the label's tween completes. The local is used only for that one call. Its name suggests a colour tint, but what it holds is a value tween, so it reads as misleading.

I'll pass the GetComponent result straight to Destroy at both sites and drop the local. Behavior doesn't change. If no TweenValue is attached, Destroy still receives whatever GetComponent returns, exactly as before. I'm keeping the order the same too: the text is still set after the destroy in the else branch and before it in OnFinishTweenLabel. A test only needs to confirm the label still ends up showing free_spins with the tween component removed.